The tree-view connector rail draws its vertical line too far down when the last child is expanded. Its end point is computed as if the child's height held only its items, not its own header row as well. The line should stop at the last child's connector, so expanded trees look correct.

Right now the rail's end for the last child is lastPoint.Y plus RenderSize.Height divided by Items.Count and then halved. That applies when lastitem.IsExpanded holds and Items has at least one entry. But an expanded item's rendered height covers its own header row plus each child row. So dividing by the item count alone overestimates the row height, and the line overshoots past the connector. The fix is to divide by Items.Count + 1, which counts the header row. With height 80 and 3 items the end is then 10 below the top, the same as the collapsed case at height 20. The collapsed branch needs no change.

This still assumes all rows have equal height. Measuring the header element directly would be more exact, but it needs template lookups, and the simple count keeps the code in line with the existing approach. The comment has to change so its worked example matches the new formula. A test should pin down an expanded last child of height 80 with 3 items ending 10 below lastPoint.Y, and a collapsed one at 20 also ending 10 below.